Three report-building methods in this class each open the client's workbook in a second Excel instance. They keep it in a local named after one report type: xTRFBAT in one method and xTRFBAT1 in the other two. The name does not fit. The first method reads ARF-prefixed sheets and the third reads CRF-prefixed sheets, so readers assume the variable means something it doesn't. I want the client workbook to have one clear, shared name in all three methods, with no change in behaviour. These methods are long and nearly alike, and the names should show what each object is.

Each of the three methods builds a report from two workbooks. The working output workbook, xWorkBook, lives in xAppOut. The client's input workbook lives in a second instance, xAppClient, and is opened from inpClientExcel. The code then looks up a fixed set of named sheets from that client workbook. One method reads ARFTRN, ARFINP, ARFACC, ARFBRC, ARFLPE and ARFRPT. The next reads TRF-prefixed sheets. The third reads CRFTRN, CRFBRC and CRFRPT. At the end of each method, the cleanup path turns off EnableAutoRecover on both workbooks if they are non-null, then calls ExcelKiller(xAppOut, xAppClient).

The trouble is the name. In the first method the client workbook is xTRFBAT, and in the other two it is xTRFBAT1. That suggests a TRF batch workbook even where the method handles ARF or CRF sheets. The trailing 1 in the later methods adds nothing, since each variable is a local in its own method and never collides with another. Anyone reading the ARF or CRF method would reasonably think it was copied from the TRF one and is reading the wrong file.

I'll rename the variable to xClientBook in all three methods. That matches the xAppClient instance it belongs to and the xClientTRF* sheet locals taken from it. Using the same name in every method helps, because these methods share structure and people will compare them side by side. I thought about renaming per report type, such as xARFBook and xCRFBook. But the sheet lookups already carry the report prefix, and what matters here is the role the workbook plays, not its type. I'm also leaving the sheet variables alone, even though xClientTRFTRN holds ARFTRN in the first method and xClientTRFTRN1 holds CRFTRN in the third. Renaming those would touch many more lines across long loops, which raises the risk in a change meant to be cosmetic. That can be a separate step.

The rename has to reach every use in each method: the declaration, the assignment from Workbooks.Open, each Sheets[...] lookup, and the null check plus EnableAutoRecover line in cleanup. If the cleanup reference is missed, the build fails, because the old name no longer exists there. The same name in three methods is fine, since C# locals are scoped per method. I should still search each method body between the lookups and the cleanup for any leftover use of the old name, such as a Save or Close call that the hunks may not cover. The compiler will catch any I miss.

Nothing about behaviour should change. The arguments to Workbooks.Open stay the same. The comment in the first method about the client workbook needing every listed sheet still holds, and the else-if branch on xAppOut is untouched. The cleanup order stays the same, with both workbooks having auto-recover turned off before ExcelKiller runs.

Testing is mostly a clean compile plus a regression run of each of the three reports on a known client workbook, checking that the output sheet comes out the same as before. A client workbook missing one of the named sheets should fail the same way it does now. It is also worth confirming that both Excel processes still end after a run, since the cleanup path now uses the new name.